In the ship builder, saving a ship under one name and then saving it again under a second name leaves only one entry in the cloud: the first save is overwritten, or lost under the new name. Both named saves should survive as separate ships.

Today ShipBuilderGui hands the save dialog the live blueprint from Controller.GetCurrentBlueprint(). The dialog probably names that object and writes it, so the builder's current blueprint and the stored "Alpha" may be the same instance. A second save as "Beta" then renames and rewrites that shared object, so "Alpha" likely ends up under the new name instead of staying as its own ship. The fix I prefer is to pass a Clone() to ShowSaveDialog, so the dialog only ever names and writes a copy. Reworking the dialog to avoid mutating its argument would also work, but a copy at the call site is smaller.

Because the dialog no longer touches the live blueprint, ShipSaved must set current.Name = shipName itself before marking it Saved and taking safeCopy, or the builder keeps a stale name. The test turns on SteamAPI.RunningForTests and CloudFile, saves as "Alpha", then reopens Save and saves as "Beta". It checks that LoadShips yields "DefaultShip", "Alpha", "Beta" in that order and that EngineHost.Errors is empty.